Saving the selected path into project storage and building the embedded memory map from the linker script both force their project argument to one concrete class. Any other implementation fails with a cast error. Both should work with whatever project object callers supply.

In two places the code casts its argument to ProjectInfo2 before use. One is the `resolver` that supplies `ProjectSettings2.SavedFileName` for the `ProjectRegistry` lookup. The other is the `projectPropertyCache` whose `WriteLine` becomes the `OutputLineHandler2` passed to `LinkerScriptParser.PopulateEmbeddedMemoryMap`. The declared types of both should already expose these members, so the casts add nothing except a hard dependency on one class. If a caller passes a different implementation, the cast throws InvalidCastException. In the memory-map path that lands in the surrounding catch and hides the real outcome.

I will drop both casts and call the members through the declared types. Before that I need to check that those types really declare `ProjectSettings2` and `WriteLine` with the same meaning, so nothing changes for the ProjectInfo2 case. No callers need changes. A test should pass a non-ProjectInfo2 implementation to both paths. It should confirm the registry lookup uses that object's saved file name and that parser output goes to that object's `WriteLine`.